The craft compose page builds its preview and material items by casting recipe config ids to long before creating an InvGameItem. This no longer matches how item ids are passed elsewhere. Items should be created straight from the config id so that compose builds cleanly and stays consistent with the other craft pages.

CraftPageCompose builds the recipe preview with new InvGameItem((long)mRecipe.preview, 0, 0), yet it passes mRecipe.preview uncast to UpdateSlotWithLocalNameLabel on the next line. The material loop also casts MeterialItem.cfgId to long. These casts probably exist to pick a long-taking InvGameItem constructor. The decompose page already passes cfg_id uncast, and I'm also dropping its (short) cast on num there. That points to the constructor now taking the id, and probably the count, in their natural types. If the id parameter is no longer long, a long argument will not convert implicitly and will break the build.

I'll drop the casts rather than keep a long overload alongside the new signature. Two paths for the same thing invite drift. The source fields are presumably already the narrower type, so nothing should be truncated, though I still need to check the field types and any other InvGameItem callers. A test should confirm that the preview slot shows the recipe's item and that material counts come from itemcfg.id as before.